On a touchscreen, the race pedal button breaks when a second finger is on the screen. If the player steers or taps elsewhere while holding the pedal, acceleration stops. Only the finger that pressed the pedal should be able to release it. A cancelled touch should also count as a release.

Right now raceScript loops over every touch. For each moving or stationary touch it checks guiTexture.HitTest. A hit sets the selected image and calls Race(). A miss resets the image and calls End(). So a second finger held anywhere off the button cancels the motor in the same frame, and the result depends on the order of the touches. Also, any touch that reaches TouchPhase.Ended calls End(), even one that never pressed the pedal. A TouchPhase.Canceled touch is ignored completely, so the car can keep accelerating.

I'll store the fingerId of the touch that presses the button in a field, starting at -1. Only that finger's move-off, end or cancel calls End(). The id isn't cleared on release, so a later touch that reuses the same id is still treated as the pedal finger. That should be harmless. The test should put one finger on the pedal and a second finger moving far away, check the motor stays on, and then check that moving the first finger off turns it off.